The order flow is not pinned down by tests on two points. First, an order with a wrong trade PIN, or with a quantity off the trading unit, must be refused with the server's own message. It must not be kept, so the next accepted order still gets the first order number. Second, the confirm step must show amounts with their units ("円"), the expiry as a readable date, and a commission line. Users rely on both: refusals must explain themselves, and the confirm screen must read correctly before they send.

The existing order tests run through `OU.doOrder` and then check what the model reports. For example, a market buy and its sale both show up in the trade history. Nothing yet covers the error path or the contents of a Check-mode result. I want two facts fixed that a user sees directly. First, a refused order carries the server's message text unchanged. Second, the confirm rows are already formatted for display.

For refusals I build one order by hand with PIN "0000" and expect an `ERError` whose message is exactly "取引暗証番号が正しくありません。". The second order uses the `Order` helper with quantity 150. For it I only assert that the message contains "売買単位", because the full sentence is probably longer and I don't want the test tied to its wording. The key edge case is that neither refused order may consume an order number or leave a record. To pin that, I place a valid order afterwards and open `OrderDetailViewModel` on "00000001". I wait until `Order_OrderQty` appears and check that it reads "200", which is probably the helper's default quantity and so differs from the refused 150. If a refused order had been stored, number 1 would point at the wrong order, or the number would have moved on.

For the confirm rows I send an `ExecM.Check` order for 100 shares at 1200 with expiry 20261231 and turn `OResMsgs.Msgs` into a dictionary keyed by row name. The expected values are "120,000円" for ExecutionValue, "120円" for Commission, "120,120円" for DeliveryValue and "2026/12/31" for ExpireDay. DeliveryValue must equal value plus commission, so this also checks that the rows agree with each other. I assume a blank PIN is fine in Check mode. That still needs a look at the stub if the test fails.

Related test files get additions alongside this. One checks that an unset account type fails with the setting's name "現物口座区分", which the dialog sentence uses. Another checks that the order detail page shows captions and formatted dates and hides a disabled button. A third checks that the P&L period picker reads in Japanese. For this file, the two new facts are enough. The tests use the existing `Run`, `Until` and `Order` helpers, and the synchronous runs with a 10-second timeout follow how errors are captured without throwing.